The attack-wait countdown field in the player gravity body class has an unclear name, `__gWaitSystem`, that says nothing about what it holds. It should have a descriptive name, and the same field in the warrior and AI scripts should match it, so the shared wait logic reads clearly and consistently.

In this class, `__gWaitSystem` is a private float that `attackSeqWaitForSeconds` sets to the requested seconds and then reduces by `Time.deltaTime` each frame until it is no longer above zero. `cancelAttackAnimation` sets it to zero, which ends that coroutine early. So it is the remaining wait time, and the name says nothing about that. I'm renaming it to `waitTimeLeft`. It is private, so the only references I need to change here are the declaration, the zeroing in `cancelAttackAnimation`, and the three uses in the countdown loop.

The warrior script and the AI base script have the same field, so I'm renaming it there as well to keep the three consistent. In the AI script, the field is also zeroed by `instantDetect` and counted down by `undetectTarget`, and two doc comments mention the old name. Those comments need updating too. This is purely a rename and behaviour does not change. A test should still check that cancelling during `attackSeqWaitForSeconds` ends the wait on the next frame.